The UI builders for the analysis dialogs refer to the predefined quantile pairs in `Quantiles.PreDefinedQuantiles` by several other names, such as `TenNinety`, `BottomTop5Percent`, `Inner99Percent` or `Standard`. The enum only knows the `Q…` names, so those references do not compile. Each of those names should resolve to the quantile pair its dialog label describes, and the combined-set names should resolve to the full set. Existing callers must keep working unchanged.

Today `PreDefinedQuantiles` lists one name per pair: `Q05Q95`, `Q02_5Q97_5`, `Q00_5Q99_5` and `QAll`, plus `Q10Q90` and `Q01Q99`, which sit just above `Q05Q95`. The builders use descriptive names taken from their labels instead. I could rewrite every builder reference to the `Q…` names. But other enums such as the separator sizes, `SimpleFormat` and the height units are getting the same treatment: aliases that share the existing values. So I add aliases after `QAll` that each equal an existing member. No numbering changes, and `Quantiles(PreDefinedQuantiles, Sample)` sees only the values it already handles.

Aliases have two edge cases. First, `Enum.GetValues` and `Enum.GetNames` now return the extra entries. Second, `ToString` or `Enum.GetName` may return an alias rather than the `Q…` name. Anything that fills a list from the enum, or persists and parses the name, probably needs a look so it doesn't show duplicates or write an unexpected name. I also have to read each label carefully. For example, `BottomTop25Percent` is meant as 2.5/97.5 and `BottomTop05Percent` as 0.5/99.5. `All`, `Standard`, `Normality` and `InnerCoreQuantiles` all mean `QAll`. A test should pin each alias to its target value and check that the constructor given an alias yields the same quantiles as the canonical name.